Parsing of radio replies in MX950ProductInfo mishandles replies that end abruptly. A product info reply whose last line, such as "Device ID: 42", has no closing line break should still give that device ID. A channel reply with no blank line should be kept whole, not cut short or rejected.

The device and channel parsers seem to assume every reply ends with a line break or a blank line. The note in the serial handler says UpdateCHInfoData throws when a reply is shorter than three characters and has no blank line. That suggests it looks for the blank line and cuts at a fixed offset from it. When there is no blank line, the reply is probably either cut wrongly or lost. UpdateProductInfoData likely reads each field only up to the next line break, so the last field is dropped when no break follows it. I want each parser to read to the end of the data when the terminator is missing. That is better than padding the reply before parsing, because padding would change what CHInfoData stores.

I need to check the serial handler's comment so that it describes the new behaviour. A test should fix two points. First, a product reply ending in "Device ID: 42" with no trailing break gives DeviceID "42". Second, "\r\nCHEE,001,450.0\r\n" is stored in CHInfoData exactly as received.